The custom marshaler wrappers for the SS and EP classes spell the object type as `Object` in their ICustomMarshaler methods. Most C# style guides, and probably the rest of the code base, use the `object` keyword. The goal is to make the spelling consistent across these wrappers without changing behaviour.

In the SSConstraintPoint marshaler, `MarshalManagedToNative`, `MarshalNativeToManaged` and `CleanUpManagedData` all take or return `Object`. That is the framework type name. Its sibling wrappers spell it the same way: SSBooleanMouseProc, SSChamferCMode, SSCopyTangentMouseProc, FaceDataFromPatch and the FaceSelectionValue marshalers. The C# keyword `object` is an alias for the same type, so swapping it in changes only style. Signatures, the ICustomMarshaler implementation and the null and IntPtr.Zero handling all stay as they are.

I could add a global using alias or suppress the style analyzer. Neither fixes the spelling at the source, so I am replacing the word directly in every marshaler that uses `Object`. That includes the other wrapper files too, to keep them uniform. A test here can only confirm that the assembly still builds and that marshaling round-trips as before: a null managed value gives IntPtr.Zero, and IntPtr.Zero gives null.